Client-side code can't raise ManagedObjectNotFound, and several sibling error types have the same gap, with just the common eight error arguments. Each one today needs server-fault details that don't exist for a client-side error. Those cmdlets should raise the typed error rather than a generic one.

ManagedObjectNotFound has only constructors that want the full server-fault tail: the fault cause, the localizable fault messages, and further type-specific arguments. One of those overloads is kept only so old callers compile; it takes dynamicType and dynamicPropertyInternal and then drops them. A cmdlet that detects a missing object on its own side has no fault to pass. So it either fills those slots by hand with nulls or falls back to a less specific exception.

I'll add a public eight-argument overload (errorId, category, message, severity, targetObject, innerException, recommendedAction, connectionId). It chains to the eleven-argument constructor with three nulls. I won't route it through the dynamic-argument overload, since that one exists only for compatibility. The same overload goes on FileNotFound, RuntimeFault, SecurityError, DuplicateName, NotFound, UserNotFound and InvalidDatastorePath. Each one forwards nulls, or nulls and false for UserNotFound, to one of its own longer constructors. Tests should check what the user sees. New-DrsClusterGroup or New-VIRole with a name already taken should fail with "Duplicate name.", and a bad floppy image path should fail with "File not found.".